Undo and redo in the hierarchy both rebuild objects from their saved JSON, and each one has its own copy of the logic that finds the object's resource by res_id. When that resource is no longer in the user's data, each falls back to a placeholder of type "module". The two copies have to be kept in sync by hand, and only one of them explains the fallback. I want one shared place for this lookup so that undo and redo always resolve resources the same way. Behaviour should stay exactly as it is today.

Two paths rebuild objects from JSON. The undo of an add or delete walks the objects under "AftObjs". The other path handles a single object under "AddObjs". For each object, both do the same things. They search DataStorage.Instance.UserResourceData.GetAllData() for a ResourceData whose res_id equals the JSON's res_id, deserialize the ObjectData, and then either attach the resource they found or build a placeholder. The placeholder has res_id and sub_type set to the lowercased res_id, main_type set to "module", and res_name set to the original res_id.

These are two identical copies, and only the first has a comment explaining why the placeholder exists. If one copy gets changed, for example to adjust the placeholder fields or how matching works, the other can silently drift out of step. Undo and redo would then rebuild the same object with different resource data.

I'll move the lookup and the fallback into a private helper that takes the object's JToken and returns a ResourceData. Both call sites will then set objData.resourceData from it. I considered having the helper return the whole ObjectData, deserialization included. I chose not to, because the call sites do different things with objData afterwards, and keeping deserialization at the call site keeps the helper focused on one job. The comment about the fallback moves onto the helper, so both paths are now documented.

The behaviour must not change. The match stays case-sensitive against the raw res_id, while the placeholder's ids stay lowercased. That asymmetry is how it works today, and I'm keeping it as is. A missing "res_id" key fails the same way it does now, because ToString is called on a null token either way. The helper calls objJSON["res_id"].ToString() several times just as the old code did, though the lookup now runs after the ObjectData is deserialized rather than before it. No other code needs to change.

Tests should cover both branches on both paths. When the resource exists in UserResourceData, the rebuilt object must hold that same instance. When it doesn't exist, for example with a mixed-case res_id, the object must get a placeholder with the lowercased res_id and sub_type, main_type "module", and res_name in its original case. Undo and redo given the same JSON should produce equal resource data.